The batch lookup fill in this plug-in calls CommonServiceHelper without saying which one it means. It needs to clearly use our own IxbeNo.DE helper so the code builds, and so that picking several rows from a lookup, including the department-driven case, still fills the grid correctly.

In two lookup branches the plug-in calls CommonServiceHelper.DoDataLookUpSetValueBatch with an unqualified name. One branch passes an empty string as the extra field, the other passes "FDepartmentId". Both pass currentRow by ref, and a finally block then restores focus. The intended target is the batch helper in IxbeNo.DE.ServiceHelper. Kingdee.BOS.ServiceHelper is probably imported as well, and it likely has a class with the same simple name. That would make the reference ambiguous, or bind it to the wrong type, as the set of imports grows.

I could drop one of the usings, but the file probably still needs other Kingdee service helpers. A using alias would also work, but it affects every use in the file. Fully qualifying the two call sites is the narrowest fix, and it leaves the arguments, the ref movement of currentRow and the focus-restoring finally exactly as they are. Any other unqualified CommonServiceHelper uses in this file still need a look.

A test should confirm the project compiles. It should also confirm that a multi-row lookup selection still writes the values into consecutive rows, with and without the department field.